The Ebx SDK class definitions spell the pointer type for asset references inconsistently. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some write the bare `PointerRef`. All of them should use one uniform spelling, so the types are easier to read and keep consistent, and so they stop depending on a particular namespace path.

In `CharacterSimulationComponentBaseDataTemplate`, the backing field `_PhysicsAsset` and the `PhysicsAsset` property are declared as `Sdk.PointerRef`. The class already sits inside `namespace Sdk.Ebx`, so the qualifier adds nothing. Sibling classes mix `Sdk.PointerRef` and `global::Sdk.PointerRef`. One file's comment even names `FrostySdk.Ebx.PointerRef` under a `FrostySdk.Ebx` namespace. That suggests the type may not really live at `Sdk.PointerRef`, and a fixed qualifier would break if it moves. The safest form is the bare name `PointerRef`, resolved through the enclosing namespace or a using directive, and it matches the files that already write it that way.

This is a type-name change only. The `EbxFieldMeta` offset 40, the `FieldIndex(20)` attribute, the hash and the getter/setter behaviour stay as they are. I still need to check that `PointerRef` resolves without ambiguity in every touched file, for example that no `using` brings in a second type with that name. A build of the whole SDK project is the real test. A reflection check that `PhysicsAsset` still has the same property type would also confirm it.